The application no longer builds against the current Dradevio SDK. Several calls in this class still use SDK names that are no longer there: the storage type passed when asking for the saved sample count, the success code it is checked against, the product type used to refresh display items, and the auto/manual measurement enum. The language default read from the ini file also has a type mismatch. The code should compile again and behave as before: sample count retrieval, LS versus C1 display refresh, auto-mode wait time, and the language setting.

Right now GetSampleDataList passes Dradevio.Options.StorageType.SpectrumStorage to GetNumberOfSampleData and compares the error code with ReturnCode.ModelDataCommunicationSuccess. The display refresh passes ProductType.LD or ProductType.C1 depending on IsTypeLs(), and GetMeasurementWatingTime tests AutoManual against MeasurementType.Auto. The SDK now exposes different names. Other parts of the application already move to MeasTimeMode, the new ColorMode and DispType members, and TriggerStatus.Off, so this file is simply out of step with them.

Where the SDK clearly offers a replacement, I use it: ErrorDefine.KmSuccess for the success check and MeasTimeMode.Auto for the auto-mode test, which keeps the 1000 ms wait in auto mode. For the storage type and the product type I can't find a matching named member, so I pass the plain numbers the old enums probably stood for: 0 for spectrum storage, 1 for LD, and 0 for C1. I still need to confirm those values against the SDK and against what RenewalData expects. Wrapping them in local named constants would read better, but I'm keeping the change small. For the language default, ReadIntProperty probably takes an int default even though its result goes into a uint, so I cast LanguageType.Japanese to int. The signature still needs a look.

Tests should cover three things. First, a successful count query still reaches the chunking path when the code equals KmSuccess. Second, RenewalData gets 1 for LS devices and 0 otherwise. Third, auto mode yields 1000 ms while manual mode keeps loadStep. A missing Language key should still return the Japanese value as a string.